Turning auto-reconnect or the mouse cursor on or off today means opening the Preferences dialog. Both are toggled often, so they should be quick checkable items in the main menu. Each item should show the current saved value when the window opens. A change should be saved at once, and a cursor change should take effect right away, the same as when it is changed in Preferences.

Right now `AutoReconnect` and `ShowMouseCursor` in `AirParrotSettings` are edited only through the Preferences window, which the preferences menu handler opens as a modal dialog. I plan to add two checkable menu items, `AutoReconnectMenuItem` and `ShowMouseCursorMenuItem`, declared in the XAML with IsCheckable. In the constructor I set their `IsChecked` from the saved settings, next to the other menu setup and before `LoadSources()`, so they match what is stored. Each Click handler copies `IsChecked` back into the setting and calls `SaveSettings()`. By the time Click fires, WPF has already flipped IsChecked, so I read the state and do not toggle it myself.

The cursor handler also calls `ApplySettingsToEngine()`, because the engine should pick up that change the way it does after Preferences. Auto-reconnect is probably read only when a connection drops, so saving is enough there, but I still need to check that. Preferences can also change these values, so after that dialog closes the menu checks would go stale. The preferences handler probably needs to resync them. A test should pin down that the items start from the saved values, that clicking persists the value, and that a cursor click reaches the engine.